In Healthbar's SetMaxHealthpoints, the loop that grows the bar uses a vague local named temp, a redundant GameObject cast on Instantiate, and a pointless temp.gameObject hop. Clean it up for readability, in line with similar tidying elsewhere, without changing behaviour.

When p_Amount exceeds healthpoints.Count, SetMaxHealthpoints instantiates the healthpoint prefab once per missing slot. It adds each copy to the list, parents it to this transform, and sets its z position to match healthpoints[0]. The local is called temp, which says nothing about what it holds. The explicit (GameObject) cast is probably redundant, since Instantiate on a GameObject field should already return a GameObject; I still need to confirm healthpoint is declared with that type. temp.gameObject on a GameObject just returns itself, so going through transform directly is equivalent.

I'll rename the local to newHealthpoint, drop the cast and the gameObject hop, and leave the order of add, parent and position as it is. Keeping that order keeps the healthpoints[0] lookup valid, since the first new item is added before its z is read. The shrink branch stays as it is. This is a pure refactor, so no new test is needed. A quick check that the bar still grows with the right count and z depth is enough.